Recursively deleting a remote FTP directory that contains a symbolic link to another directory follows the link. It deletes the link target's contents, and the operation can then fail with a 550 error. Links should be removed as plain entries, and their targets left untouched.

The recursive delete in FtpSession lists each directory with Client.GetListing(path, FtpListOption.DerefLinks) and finishes with Client.DeleteDirectory(path, FtpListOption.DerefLinks). The comment above the loop already says a symlink should count as a plain file here. DerefLinks does the opposite: it resolves each link, so a link to a directory probably reports as a directory. The walk then takes the recursive branch into the target and deletes files that live outside the tree. Afterwards the link itself may remain, the parent is not empty, and deletion fails with 550.

I'll call GetListing and DeleteDirectory without list options. Links then come back as links and fall through to the Client.DeleteFile branch. The "." and ".." skip stays in place. I'm not adding a separate link check, because the listing already makes the distinction once nothing is resolved. A test should build a tree holding a symlink to a directory outside it and run the delete. It should assert that the tree is gone, the link is removed, and the target's contents survive. Dangling links and links pointing to the parent need coverage too. Any fake FTP client used by tests probably needs a look to see whether it relies on the listing options.